When the hero steps onto a pad that teleports him to another pad which is not the end of the chain, that second pad passes on a stopped direction, so the chain stalls. A chain of three or more pads should carry him through to the end pad.

Today, when the hero lands on a non-end BootsPlatform, it calls next.SetOldDirection with cController.GetWalkDirection() and then forces his direction to 0. The first pad the hero steps onto works, because he is walking. On a pad he reached by teleport, though, the previous pad has already zeroed his direction. The middle pad then stores 0 on the next pad and the walking direction is lost. My fix is for a pad to fall back to its own old_direction, the one handed to it by the pad before, whenever the current walk direction is 0. It keeps passing on the live direction when he is actually moving. I prefer this over dropping the ForceDirection(0), since stopping the hero on a pad is intended.

The existing movement test has only a start pad and an end pad, so it never exercises a middle hop. I'm adding a middle pad at x=15 between the start pad at 4 and the end at 30. The test should check that walk direction is 0, that the hero passes x 14, and that he then reaches past 29 without walking himself. Camera and walk-direction assertions at the end stay as they are.